When a client sends an explicit null for a nested part or a list member in a REST/JSON payload, for example "LocalizarDocumento": null or "AuxiliarData": null, deserialization fails with a null reference error instead of accepting the request. A member that is missing from the payload is simply never set and causes no problem. An explicit null should be treated the same way: ignored, with the existing value left as it is. This should hold across all the generated wrapper types.

Each wrapper property setter in this class reads value.sdt or calls value.LoadCollection without checking value. That covers LocalizarDocumento, SelecionarDocumento, SelecionarItem and DefinirComplemento, and AuxiliarData, which loads into sdt.gxTpr_Auxiliardata. When the serializer passes null for an explicit JSON null, the dereference throws. An absent DataMember is never set at all, so today an explicit null and a missing member behave differently. The fix is to guard every setter with a null check so that a null value is a no-op. I considered making a null clear the part instead, by assigning null or emptying the collection. That would change semantics for callers who send null but mean "nothing", and the EmitDefaultValue=false shape already treats null and absent as the same on output. So I am choosing to ignore null. The one guard covers both kinds of setter: assignment of the inner sdt and loading into the lazily created collection. A guarded null also avoids the getter side effect of creating the collection and clearing its null flag, which the existing comment mentions.

The same unguarded pattern appears in many sibling wrappers, so each of those setters needs the same guard, along with its comment. Any comment that says a null throws becomes wrong and must be rewritten. Tests should deserialize payloads with explicit nulls for both a nested part and a collection member. They should check that no exception is raised, that prior or default values stay unchanged, and that the result matches the payload with those members left out.